The User info form opens empty: its load handler does nothing, so the name, function, user type, status, role, change flag, skins setting and birthdate of the logged-in user never appear. It should show the session user's row, read only, as the session loaded it.

Today frmUserInfo_Load is empty, so whatever the form's fields start with is what the user sees, and the "User info..." menu item of the host shows nothing useful. The form already holds coUser, the session's CUser, so the data is at hand once the session has read the user's row; I still need to check how coUser is set before Load, probably from Host.UserInfo. I fill the controls straight from that object and do not query the database again. That way the form shows exactly what the session works with. txtNume gets dbu_nume and txtFullName gets dbu_functie. The two combos get CInt of dbu_isuser and dbu_status, because their EditValue is probably keyed by integer values.

chkRole is checked when dbu_isrole = 1, chkChange follows dbu_change, and chkUseSkins follows UUseSkins. The birthdate is the one edge case: I set txtBirthdate only when has_birthdate is true, so a missing date leaves the field empty instead of showing a default date. A test should open the form for users with and without a birthdate. It should also check that the role and status values map to the right combo and checkbox entries.